A barrage fired by several guns should not land everything on one spot. With three guns, the shells should fall at the strike's centre, one spacing ahead of it and one spacing behind it along the strike direction. That way the barrage covers a line rather than a single point.

The barrage's target points need to be worked out from four things: the strike centre, the strike angle, a spacing and the gun count. Player.GetArtilleryTargetPoints is the natural place for this, and it is probably where the spread either goes wrong or is missing. I don't claim here how the current code places the guns; I still need to read it. The outcome I want is clear, though. With three guns the points run along the strike direction, one spacing apart and centred on the target. They come in a fixed order: ahead, centre, behind.

The test should pin down the simplest case: centre at the origin, angle 0, spacing 10, three guns. At angle 0 the strike direction is +z, so the result must be exactly (0,0,10), the origin and (0,0,-10), in that order. Angle 0 keeps the sine and cosine exact, so an exact array comparison is fair. Other angles would bring float noise. Other gun counts, such as one gun or an even number, deserve their own look once the three-gun case holds.